When a capped sound such as music_menu is destroyed in the same frame it is requested, while its clip is still loading, the reserved play count and the loaded clip are never released. After that the sound can stay blocked. A destroyed pending sound should free its slot so it can play again, but still only once.

In the sound module's loading coroutine, the play count for the group is reserved before the clip loads, and after the request is yielded the code unconditionally adds soundObject to soundGroups[soundId].soundObjects. If the object was destroyed with its parent during the load, the count probably stays incremented, because nothing on the later path sees a live object. The cap then thinks an instance is still playing, and the clip request stays loaded. I want to check right after the yield whether soundObject is null. If it is, I decrement soundCount, unload the request and break out. Handling it here, where the load finishes, seems simpler than hooking destruction, since nothing is registered yet at that point.

For the test, I extend the existing capped-sound test. After stopping the group and running two frames, a coroutine waits one frame, calls PlaySound("music_menu") and destroys the result immediately. After one more frame, one PlaySound must succeed and a second must return null. This pins down that the slot is freed once, not twice.